The field-type and filter API has been renamed. eFieldType.String is now eFieldType.Text, and the filter comparison members have new names. The BI control still uses the old names, so it no longer builds. It needs to compile again against the renamed API and keep its current behaviour.

In VelrinexBI, the field list is built from two sources. Each grid column gets a cField typed eFieldType.String. Each filter control gets a pair of fields: one with the filter's own FieldType, and one typed eFieldType.String that points at the FFilter object. The enum member is now called Text, so both uses have to switch to eFieldType.Text. Only the name moves. The surrounding loops and how the fields are keyed by MExt.FSource stay as they are, so behaviour should not change.

This has to land together with the other callers. The VelrinexBIObject switch maps Text and LongString to string columns. The filter-copy code now uses Comparisons, Filter, Conjunction and ComparisonValue. The Windows control registers its former String fields with Text. Any other leftover String references still need a search across the project. There is no new behaviour to test. The check is that the build succeeds and that text columns still come out as string fields.